Challan imports reject valid rows whenever the amounts carry paise. Totals such as 150.1 + 10.2 = 160.3 fail the "total equals sum of components" check because the sum is compared exactly as doubles. Users enter correct totals and get errors anyway. The check should accept totals that match to the paise.

In this import page, the challan total check adds IncomeTax, Surcharge, EducationCess, Interest, Penalty, Others and Fee. It then compares that sum with == against Convert.ToDouble of the entered total. Binary doubles cannot represent most decimal fractions exactly, so the sum can differ from the parsed total in the last bits. Whole-rupee examples like 1000 + 100 + 20 = 1120 pass. Amounts with paise can fail even when the user is right. I round the sum to 2 decimals with Math.Round before comparing, and reword the comment to say "rounded to the paise". That reaches the fix with one call. Switching the challan fields to decimal would touch far more code.

The same comparison exists in the sibling Import pages, so they get the same rounding. The 27EQ page also needs Fee parsed and included in its sum. The Form26 surcharge value should be assigned, not only format-checked. Tests should import a 26Q challan with surcharge and a 27Q challan with paise, and a 27EQ challan with fee and paise. Each should assert the stored amounts and total.